The helper that builds the marquee progress bar shown over a data grid uses confusing local names: a misspelled bar variable and a margin variable whose name suggests a bottom width of the grid rather than a side margin. Readers misread the layout math. The names should say what the values are, with no change to the bar's size, position, anchoring or behaviour.

Right now the method creates a ProgressBar stored in progressBarr, with a doubled "r", and sizes it using larguraInferiordataGridView. That name reads like "lower width of the data grid", but the value is the 40-pixel gap kept on each side. It is subtracted twice from the grid width and used as the X coordinate. The comment above it already calls it a margin, so the name contradicts both the comment and the math. I'll rename it margemLateral, which matches the Portuguese used elsewhere and says "side margin". I'll also rename the bar variable to progressBar.

This is a pure rename of locals. The Anchor, the 23-pixel height, the Marquee style with speed 20, the centering expression and the Name "progressBarSegundoPlano" all stay exactly as they are. The control name is probably what other code looks up, so it must not change. Both variables are local to this method, so nothing outside needs editing. The local name progressBar does not collide with the ProgressBar type in C#. A test would only confirm that the commented example still holds: a 500 x 300 grid gives a bar 420 wide at (40, 139).